The UI test classes each start a local server on ports picked by their own private copy of a free-port helper, and they leave the app-wide open-chat JID set after a test disposes the main form. The port logic should live in one shared place. Each test should also reset the open-chat state on teardown, so one test's open chat cannot change how a later test routes or shows messages.

Right now every test fixture, including this chat-panel one, carries an identical private static FreePort. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The constructor calls it twice, once for the socket port field and once for the HTTP port passed to Server.Start. Copying it across six or more classes invites drift, and any later fix has to be made in every copy. I'll move it into a shared TestPorts.Free and call that from each fixture. The other classes' copies go the same way, and the now-unused networking usings probably need a look. The bind-then-release race stays as it is; I'm only centralizing, not changing behaviour.

The second issue is teardown. Dispose unregisters main from the Messenger and disposes it, but Applicate.OpenChatJid is static and keeps whatever chat the test last opened. A later fixture that sends or receives messages for that JID may treat it as the open chat, for example by skipping unread counts, so results depend on test order. I'll clear it to null right after main.Dispose(), before server.Stop(), in this fixture and in the sibling fixture that builds FrmMain the same way. To pin this down, a test could open a chat, dispose the fixture, and check that OpenChatJid is null.